The run-length image encoder produces output that cannot be decoded back. Zero pixels are never counted, and the last run is never written. The encoder should write alternating zero and non-zero run lengths, including the final run, so the image can be reconstructed.

Right now `currIndex` starts at 0. On the first non-zero pixel the encoder writes that 0 and sets the count to 1. After that the count is always positive, so every later non-zero pixel just increments it. Zero pixels are skipped entirely. The result is a single leading 0 and then a count of non-zero pixels that is never emitted, so pixel positions are lost. The fix is to track which kind of run is open with a flag that starts as a zero run. A pixel of the same kind extends the count; a pixel of the other kind writes the count, restarts it at 1 and flips the flag. After the loops the remaining count is written.

The count is not reset per row, so runs still span line boundaries. An image that begins with a non-zero pixel emits a leading 0, and an all-zero image emits one run covering every pixel. Because `currIndex` is a short, very long runs may overflow; that needs checking separately. Tests should decode the output and compare it pixel by pixel. Cases to cover: a leading non-zero pixel, a trailing run, an all-zero image, and runs that cross rows.